In the admin commands, asking to view a user with the flags option has no effect: the flag is read but never passed on. Creating an account starts the loading spinner before the password prompts, so it draws over them while the admin types.

Right now the view-user handler reads include_flags with GetFlag("flags") and then calls Command.AdminClient.ViewUserAsAdministrator(user) without it. The option is accepted and silently ignored. The fix is to pass include_flags through as a second argument. I still need to confirm that the client method takes that parameter and really returns the flags, rather than only compiling.

In account creation, OnExecute calls output.UseLoadingSpinner() first and then loops on the password prompts. The spinner draws at the cursor, so it sits on the prompt line. CommandOutput.ForceFlush hides the spinner when a line such as "Passwords did not match!" is written, and only UseLoadingSpinner shows it again. That covers messages but not the prompts themselves. I could hide and show the spinner around each prompt, but that means more calls for no gain. It is simpler to start the spinner once, after the loop and just before CreateAccount, since that call is the only slow part. This also covers the mismatch case, where the loop repeats and no round ever shows a spinner. A test should check that the flags reach the client, and that the spinner starts only after both passwords match.